The console compiler hard-codes its exit and error codes as bare numbers (2006, 2007, 2010, 3001 to 3012) wherever it reports a failure. Scripts and scheduled jobs rely on these codes, but nothing ties a call site to the meaning of its number. That makes typos and mismatches with the documented return codes easy to miss. The console already has a central set of named return codes. Every failure path in the project, batch, target and export-project handling should report its code through that set, and each exit code users see must stay exactly as it is now.

Today every failure in this part of the console compiler except the failed export passes a literal integer to RaiseCodedException. A missing project file raises 2006, a missing batch file 2007, and a missing target 2010. In the export path, missing export project files raise 3001 and a parse failure raises 3002. The option checks raise 3004 through 3012: destination name, destination path, template name, template folder, target path not set, target path not found, conditional expression, file tag expression, and an empty manual selection. The export routine also returns a bare 3003 when the export fails. The same numbers repeat across several methods, and the project-file check alone appears in three places. Nothing in the code connects a number to its meaning except the message string next to it.

The problem is maintainability. The real problem is that these codes are a public contract. People scripting the compiler branch on them, and the console already defines CatapultCompilerConsoleReturnCodes as the single list of them. Literals at the call sites can drift from that list unnoticed. You can also read 3006 next to 3007 and not notice which check is which. The template-folder check runs first but carries 3007, and the template-name check that follows carries 3006, which is easy to swap by accident.

I'll replace each literal with the matching named member and change nothing else. I could add local constants in this class or a private lookup, but that would create a second source of truth next to the one that already exists. Wrapping RaiseCodedException in per-error helper methods would also be more churn than the problem needs. This way the edits stay mechanical and each one is easy to review. The mapping I intend is ProjectFileDoesNotExist, BatchFileDoesNotExist and TargetNotFound for the 20xx codes. The export failures map to MissingExportProjectFiles, ExportProjectFileOptionsError (for the parse failure) and ExportProjectFailed. The option checks map to the ExportProject…NotSet and …NotFound members, with ExportProjectManualSelectionNoFiles for the empty selection.

Before I commit to the mapping I still need to check each member's value in the return-codes type against the literal it replaces. The names alone don't prove the numbers line up. ExportProjectFileOptionsError is paired with a "Unable to parse" message, so that one needs particular care. The members are probably plain integer constants, because RaiseCodedException takes the code and the export routine returns it directly as an int. If they turn out to be enum values, both uses would need casts, and I should confirm that before going further. The DisableJob calls, the localized messages with their S.Get ids, and the argument order all stay as they are.

No other file needs to change, provided the type already has every member I refer to. If one is missing, I'd add it there with the old numeric value rather than invent a new one.

A test should pin down the observable contract: each failure path still produces the same numeric code as before. The cases are a missing project file, a missing batch file, and a target list that resolves to zero entries. The export side needs no template files, an unparsable export file, each missing option under the relevant destination type, and an export that returns false. A table-driven test that asserts the raw numbers, rather than the named members, would catch a wrong mapping or a constant whose value was changed later.